RecordEditForm still declares several control fields that nothing uses: ajem, ajfe, ajin, historyGrid, logoPicture and pictureEdit. They clutter the designer field list and make people wonder which controls the form really has. They should go, with the form behaving exactly as it does today.

RecordEditForm's field block declares several TextEdits (ajem, ajin, pictureEdit), a GridView (ajfe), a GridControl (historyGrid) and a PictureEdit (logoPicture). The names are unclear and don't match the form's current layout. As far as I can tell they are left over from a control set the form no longer builds, so they are dead declarations. The other record editors are being tidied at the same time, with controls and handlers renamed. This is the matching cleanup here.

Removing the field declarations is cheap. I still have to confirm that InitializeComponent and the rest of the partial class never instantiate, add, lay out or reference these six fields, including in event wiring and resource lookups. Otherwise the build breaks. Any reference I find goes with its field. ajit stays, since I haven't confirmed it is unused. A test only needs the project to compile and the form to open and save a record as before.